When the price-scale table `escalasdeprecio` is empty, the generated SQL sets the new consecutive number to NULL. The first record therefore gets no valid `esc_consecutivo`. An empty table should produce 1, as the other consecutive generators in this class already do.

`SiguienteConsecutivo` builds a T-SQL snippet. The snippet declares the given variable as BIGINT and sets it to MAX(esc_consecutivo) + 1 from escalasdeprecio. On an empty table MAX returns NULL, and NULL + 1 is still NULL. The existing comment already says this and points to the Cla1Str and Cla2Str versions, which wrap MAX in ISNULL. This method is the one that was left behind. The fix is to use ISNULL(MAX(esc_consecutivo), 0) + 1 so that the first row gets 1, which matches the siblings. I prefer this over COALESCE or a separate existence check because the other versions already use this form, and keeping them the same makes them easier to read side by side.

Once the table has rows, the result is unchanged. The comment also needs rewording so it describes the handling as done rather than missing. A test should run the generated SQL against an empty escalasdeprecio and check the variable comes out as 1. It should also check that a table with rows still yields max + 1.